The same helper, which adds a caption plus a text box bound to a view-model property, is copied privately into the hand-eye calibration control and the two multi-camera windows. Any tweak to how these settings fields look or bind must be repeated three times. It should live in one shared place.

HandEyeCalibToolControl has a private static AddTextBox(Panel, string path). It adds a TextBlock whose text is the path, then a TextBox whose Text is bound with a Binding on that path. MultiCamMergeWindow and MultiCamCalibWindow each carry an identical private copy. I'm moving it into one internal static class in the same BraviLio.Tool.UI.View namespace and deleting the three copies. Each file gets a `using static` for that class, so existing AddTextBox(panel, "...") calls compile unchanged. That keeps the change mechanical and avoids touching every call site. I could use a base class instead, but it doesn't fit: HandEyeCalibToolControl derives from BaseToolView while the others derive from Window.

AddComboBox and AddButton stay local for now, since each appears in only one file. I still need to check they don't clash with the static import. Behaviour should be identical. A quick UI check should confirm each panel still shows the caption and a two-way-bound text box for each property.